The settings file cannot select a constant data producer. Only the other names are recognized, and an unrecognized name silently keeps the previous producer. A reader left open when parsing throws can keep holding the settings file. Synthetic IMU channels are also not marked as IMUs. Users want a constant producer selectable by the name "constant", parse failures that leave the file free, and IMU channels that report themselves as IMUs.

The producer-selection branch compares the lowercased `name` attribute against known strings such as "smooth" and sets `s_data_producer`. Anything else leaves the previous producer unchanged, so "constant" does nothing today. I add a first branch that maps "constant" to `DataProducer.Constant`, and that enum member probably still needs adding next to `Smooth` along with whatever generates its values. The settings loader creates an `XmlReader` and only calls `Close` after the read loop finishes normally. An exception from malformed XML or a bad attribute skips the close and probably leaves the file handle open. I wrap the loop so the catch closes the reader and rethrows. That keeps the existing close after the loop, and callers still see the same exception.

When building synthetic IMU entries, `IXVATOSyntheticConnectionData` gets a channel and a friendly name but `is_imu` is never set. I set it to true. I need to confirm the field exists on that type. Tests should cover three things: "constant" selects the constant producer, case does not matter because of `ToLower`, and IMU entries have `is_imu` true.